The machine-entry bill (MODULE.JXJCD) needs regression coverage. When a user enters a supplier and an entry date, saves, and reopens the application, the bill's header info panel should list the supplier by name, the date in readable form, and an empty rental contract. Without coverage, those rows could silently show raw IDs, wrong values, or nothing.

Only a test is being written here; no production code changes. The scenario: open MODULE.JXJCD through GEPSModuleUtils.OpenModule with a GEPSModuleContext of 3, create a bill, set GYSID to 52 and JCRQ to 1 December 2026 as an OLE date, call LogCommand, and confirm Save succeeds. Then Restart, reopen the module, select the bill in dsBillList by looking up its saved ID through tblBillList.TableIntf.FindByID, and read grgBillInfo. The restart matters because it proves the values come back from storage and are not just cached in the open frame.

The assertion joins column 0 and column 1 of every info row from row 2 to the end. The first two rows probably hold general bill fields that are not part of this check. The expected text is "供应商:乙建材公司;进场日期:2026-12-01;租赁合同:". This fixes four things: supplier 52 resolves to 乙建材公司 in the fixture data (which still needs a look), the date is formatted as yyyy-MM-dd, the rental contract row is present but blank, and the rows appear in that order. The check follows the style of the earlier Assert.StartsWith test in this file, but uses exact equality.